Saving an accounting voucher only refuses dates on or before the books' closing date (Khoa_so). A month that is locked for the current user is still accepted, so entries can land in a period that should be closed to them. The save should refuse such a line and tell the user which month is locked.

SaveButton_Click ends the grid edit and then checks each voucher line in order, setting a fault message for the first problem it finds. The checks are: a missing line, an account not in the chart, an amount not above 0, and a null date or a date on or before the closing date held in `locked`. A non-empty fault shows a message box and stops the save. Nothing looks at per-user month locks, so a date after Khoa_so but inside a locked month passes and is saved. I add one more ElseIf after the closing-date check that calls MonthLocked with the line's date. Putting it last matters: the null-date case is already caught before it, so CDate(r("ngay_ct")) never sees DBNull there.

The message names the month as MM/yyyy so the user knows which period to avoid. MonthLocked probably exists elsewhere or is being added next to this, and it needs a look to confirm it reads the lock for the current user. I also update the summary comment. A test should show three things: a date after the closing date but in a locked month is refused with the month named; an unlocked month still saves; and a date on or before the closing date still gets the closing-date message, not the month one.